The knob-question branch in G5Stage1Settings shuffles three answers onto the three knob buttons, but its local names say nothing about their purpose. The pool of unused button indices is called iList, and the chosen button index is called newR, right beside the random position r. Anyone reading or changing this block has to trace the logic to see which value is a list position and which is a child index. I want the names to describe what they hold. The block should still pick a random button for each answer, fill it and mark the correct one exactly as it does now.

Today, when the question type is the knob kind, the code builds a list holding 0, 1 and 2 and loops three times. Each pass draws r with Random.Range(0, iList.Count), reads the element at r into newR, and writes answer i + 1 from questionType[recipeStep] onto knobButtons child newR. If the answer contains "/", it turns on the fraction child and splits the text into numerator and denominator. Otherwise it sets the plain text child. For i == 0 it stores "Correct" in the GenericMenus values[0], and for other passes it stores an empty string. It then removes index r from the list, so each button is used once and the correct answer lands on a random button.

The trouble is only in the names. iList and newR read like loop scratch variables, and newR sounds like a second random number. In fact it is a button index taken from the pool. Confusing r with newR is an easy slip, for example indexing GetChild with r, and that would quietly stop the shuffle from being random.

I'll rename iList to buttonsLeft, because it holds the buttons not yet given an answer. I'll rename newR to button, because every GetChild call uses it as a button index. I'm keeping r as it is, since it is only a position into buttonsLeft and is used in just two places. I considered a larger cleanup, such as caching knobButtons.transform.GetChild(button) in a local, but I'm keeping this to a pure rename so the behaviour cannot shift.

Nothing outside this method refers to these locals, so nothing else needs to change. Correctness depends on RemoveAt still taking r, not button, and on every GetChild call using button. The range bounds, the "/" check, the i + 1 offset and the "Correct" marking stay as they are. A test, or a manual check in the editor, should confirm that across repeated setups each of the three buttons gets exactly one answer. Exactly one button should carry "Correct", and the fraction display should still appear for answers containing "/".